The picture download dialog decides whether to run scripts, and whether to skip plugins, from an enum comparison that may not match the numbers the options page stores (0 both, 1 plugins only, 2 scripts only). Scripts should run exactly for "both" and "scripts only", with "scripts only" skipping plugins, matching how other screens read the setting.

Right now the dialog first runs DownloadUsingScripts synchronously when HeliumGlobal.Instance.PictureDownloadMode equals PictureDownloadModeEnum.Both or PictureDownloadModeEnum.Scripts. It then returns before any plugin runs when the mode is Scripts. The artist editor reads the same setting through a different type, PictureDownloadMode, with Plugin and All members. It claims scripts are offered in the plugin mode, which contradicts "both or scripts". With two enums disagreeing about one stored number, I can't trust either. The options page's meaning is the one that counts: 0 both, 1 plugins only, 2 scripts only.

I compare against 0 and 2 directly and put the mapping in a comment, as the artist editor now does. A shared enum would be cleaner, but it would mean reworking the options page and every other reader, and that still needs a look. For edge cases, mode 1 skips scripts and runs plugins. Any value outside 0–2 also behaves like plugins only. Stop still cannot interrupt scripts. A test should pin down three cases. Mode 0 runs scripts then plugins, mode 1 runs plugins only, and mode 2 runs scripts and no plugins.